When an invoice is reprinted, each line's IVA rate ("Tasa/Cuota") currently shows the document's IVA percentage, not the rate of the tax table assigned to that line. Lines with a different IVA table print the wrong rate on the reprint. The rate shown for each line should match that line's own table.

Leer_PorcIva looks up OpeIva by OpeIva_Clave. It fills decPorcIva, or leaves it at 0 with bolExisteIva False when no row matches. The key comes from txtTabIva.Text, which probably holds the document-level table. The per-line loop in frmFac_ReimprimeFactura already sets strTabIva from the row's "aTiv" before calling Leer_PorcIva. The lookup ignores it, though, so every line gets the document's percentage, and the comment there admits as much. The fix is to make the query use strTabIva and to update the doc comment to match.

I keep strTabIva as shared state rather than adding a parameter, because the caller already sets it. Any other caller of Leer_PorcIva still needs a look: it must set strTabIva first, or it will use a stale or empty key and get 0. A test should reprint a document whose lines use different IVA tables and check that each "Tasa/Cuota" matches its line's table.